The async CloudMail Office 365 wrapper methods (AddAttachment, AddItemAttachment, Authorize, MoveFolder, MoveMessage, RenameFolder, Reply, ReplyAll, Reset, Search, SendCustomRequest, SendDraft, SendMail) each declare a nullable exception local at the top that is only ever set and read inside the catch block. A reader is left to wonder whether it is used after the try, which it never is. The wanted result is that the failure-handling code says exactly what it does, with no extra state. Callers must see no difference in behaviour: the same exceptions, the same cancellation handling, the same guard release.

Each of these methods follows the same shape. It calls RTKCheck, declares `CloudMailException2 error = null`, waits on its own guard unless `disposed` is set, and then calls into `this.obj` inside a try. The catch for CloudMailException2 copies `ex` into `error`, passes `error` to CheckCancelException, and throws a new CloudMailOffice365Exception built from `error`. The finally resets the token with `this.obj.s(CancellationToken.None)` and releases the guard when not disposed. Nothing reads `error` outside the catch, so the outer declaration and the copy add nothing. They are simply the same template repeated in every method.

The fix is to drop the local and use the catch parameter `ex` directly in both the CheckCancelException call and the wrap. I am keeping the rest of each method as it is. It would be tempting to pull the check-and-wrap into one shared helper. But the ordering matters, and the existing comments spell it out: CheckCancelException runs first, and if it throws, that exception reaches the caller instead of the wrap. A helper would keep that ordering but add a frame and a layer of indirection for two lines. An exception filter with `when` would be worse, because CheckCancelException throws rather than returning a bool, so it cannot serve as a filter without changing its meaning. Using the catch variable directly is the smallest change that removes the dead state.

The edge cases are all about leaving things untouched. RTKCheck still runs before the guard is awaited. An exception that is not a CloudMailException2, including one from the guard's WaitAsync when the token is cancelled, still passes through unwrapped. Since that wait sits outside the try, the finally does not run for it and no release happens. Reset calls `this.obj.Reset()` without awaiting, inside an async method. That oddity is separate from this cleanup and stays as it is. The finally block stays identical, so the next caller still does not inherit this caller's token.

The companion file has the same template in FetchMessage, FetchMessageRaw, Forward, GetCategory and probably further methods. There the local is named `ex` and the catch parameter `e`, so removing the local means renaming the catch parameter to `ex`. The calls inside the catch already refer to `ex` and then keep compiling unchanged. The header comments there describe the failure as being "captured" or "held" in a variable, so they need rewording to say it is caught, checked and wrapped. Otherwise the comments describe state that no longer exists. I also want to sweep the rest of both files for any remaining instance of the pattern so it does not linger in one method.

Because this should change no behaviour, the value of tests is to pin down what must not move. One test makes the underlying call throw a CloudMailException2 and asserts that the caller gets a CloudMailOffice365Exception carrying the original instance, probably through its inner exception. Another covers the path where CheckCancelException decides the failure is a cancellation: whatever it throws must reach the caller instead of the wrap.

A third test makes a call fail and then issues a second call of the same operation. The second call must proceed rather than hang, which shows the guard was released. It should also see a fresh token rather than the first caller's. Running the existing suite for both files should confirm the rest.